Opening a .daf file reads whatever object graph the file contains, so a file holding something other than a saved record is fully read before anything complains. A .daf file should only ever yield a record and its DataSet; any other content should be refused with a clear error while reading, and the tests should check this.

Today both the form's .daf reader and the round-trip test use a bare BinaryFormatter and only cast the result to DbRecord. That cast runs after every object in the stream is already built, so it cannot stop unexpected types. I will give DbRecord's file a SerializationBinder that accepts only a fixed list of types: DbRecord, DataSet, and the two enums a DataSet serializes, SerializationFormat and SchemaSerializationMode, plus Version, which Mono adds. Anything else throws a SerializationException that names the type. I match on the full type name and the simple assembly name, not the full assembly string, so version or key differences between runtimes still bind.

The form's reader needs the binder set on its formatter. In the test, the existing read uses the binder, and the existing assertions confirm a real record still loads. Then I overwrite the same file with an ArrayList holding "7" and assert that reading it with the binder throws SerializationException.